The mobile-app helpers in the WCF library (attendance, surveys, business trips, misc) still use an older, inconsistent set of names. Their namespace, the request-parameter type they pass to the data-request delegate, and the JSON serialiser class do not match the KSWebAPI / KSData naming the rest of the service now expects. Even the surveys and business-trip helpers import the serialiser from two different namespaces. As a result the service host cannot reference these helpers cleanly. Everything should use one consistent naming scheme. Endpoint behaviour and JSON output must stay exactly as they are.

Right now the attendance class `Dochazka` sits in `WCFLib.CyviLor.MobileApp` and imports its models from `WCFLib.CyviLor.MobileApp.models`. Every public entry point (`getDochKod`, `denniData`, `GetTerminalButtons`, `mesicniData`) and the private `_getData` take a `Func<CyviLor_Parameters, string, DataTable>`. `_getData` builds a `CyviLor_Parameters` with ItemGroup "Dochazka2024" and Items "OsCislo, CisloPom, Obdobi, Data". `mesicniData` wraps the result in a dictionary and serialises it through `new BelvaRia(APIType.WEB)` with `DateFormatHandling.MicrosoftDateFormat`. The serialiser comes from `AlriDor.PriveNor`. In the business-trips helper the same class comes from `AlriDor.BelvaRiaAPI`, which shows how scattered the naming has become.

The trigger is the service host in `AlriDor.AS.WCF`. It is moving to `using WCFLib.KSWebAPI`, `WCFLib.KSWebAPI.MobileApp` and `WCFLib.KSWebAPI.MobileApp.models`, so the helper classes have to live under those names for it to resolve them. The data-access side uses the matching names `KSWebAPI_Parameters` in `AlriDor.AS.WCF` and `KSData` in `AlriDor.KSDataAPI`. I should still confirm that these types exist with the same members: `ItemGroup`, `Items`, `JsonSearchCriteria`, the `APIType` constructors and the generic `GetJson` overload.

I could bridge this with using-alias directives or thin wrapper types that keep the old names alive. That would leave two vocabularies in the same code, and the next person would have to know both. A straight rename is mechanical and keeps each call site readable. It also means a missed reference fails at compile time instead of lingering. So in this file I change the namespace, the models import, the parameter type in every delegate signature and `new` expression, and `BelvaRia` to `KSData` in `mesicniData`.

The rename must not change behaviour. `getDochKod` keeps returning an empty `DataTable`. `GetTerminalButtons` keeps its default `omezeniPoctu = 15` and its existing null-name skipping. The item-group and column strings stay byte-for-byte the same, and so do the Microsoft date format and `APIType.WEB`. `_getData` creates the parameter object twice in a row. That is redundant but harmless, and I leave it alone so this stays a pure rename. `using AlriDor.Dochazka` stays as it is. The class is still called `Dochazka` in its new namespace, so any ambiguity between the namespace and the class should be no different from today. I still want the build to confirm that.

The same rename has to go through the sibling helpers: `Ankety`, `Sluzebky` (which uses the fully qualified `AlriDor.AS.WCF.KSWebAPI_Parameters`) and `Misc`. The models folder needs the same treatment. The service host changes its imports at the same time. It also calls `OnOperationContractStart` with `ref` instead of `out`, so that method's signature probably needs to match; I need to look at it. Anything else that still names `CyviLor`, `PriveNor`, `BelvaRiaAPI` or `BelvaRia` should be searched out across the solution.

For tests, the main check is that the solution compiles with no leftover references to the old names. A reflection check that no public type remains in a `WCFLib.CyviLor` namespace would guard against regressions. Behaviour tests should pin the output. `mesicniData` should still emit a JSON object with a "DochazkaData" key and dates in the "\/Date(ms)\/" form. `_getData` should still pass ItemGroup "Dochazka2024" with the same Items list to the delegate. A stub `func_dataRequest` can capture the parameter object and assert these values.